Three dialogs (AddNoteDialog and two others that each keep a SelectedDate and a student list) each carry their own copy of the "send to parents" logic. Each copy builds message recipients with name, first-name, school, Hijri date and day-name placeholders and hands them to the main window's send screen. The copies differ only in field names, so any fix or new placeholder has to be made three times and they can drift apart. All three should share one behaviour with no change to what users see.

Right now each dialog's SendToParents returns early when _students is empty. Otherwise it reads SelectedDate(), computes the Hijri date and day name once, and maps each student to a ComposeRecipient with the {FullName}, {First}, {SchoolName}, {date} and {dayname} tokens. It then looks for a MainWindow, first the Owner and then the desktop lifetime's MainWindow. If it finds one, it calls NavigateToSend(recipients, "student") and only then Close(true). All three dialogs probably derive from FormDialog, so I'll move this into a protected method on FormDialog. It takes a sequence of (Name, Mobile) tuples and a DateTime. Each dialog keeps a one-line SendToParents that projects its own student type (Name/Mobile, name/parentMobile, name/mobile) into tuples and passes its selected date.

A tuple-plus-date signature avoids inventing a shared student interface across unrelated record types. I need to confirm that each subclass's mobile field fits string?, and cast it so the tuple types line up. The helper materialises the sequence with ToList before checking the count, so the empty-list early return still happens. Navigation still comes before Close, and with no MainWindow the dialog stays open with nothing sent. FormDialog needs a using for MidaLix.Services, probably for ComposeRecipient or ApiClient. A test should pin down the token values per recipient, the shared date and day across recipients, the early return on an empty list, and no close when there is no MainWindow.